In the method that builds an item's metadata access path, the list that collects path segments is named `parent`. That name is misleading because the list holds every segment from the item up to the root, not a parent. It should be renamed so the method reads correctly, with no change in behavior.

The method walks from the item up through its owners. For an item in a collection it appends the collection name with a `Get("key")` call. For the root, which has no owner, it appends the `FullName` plus ".Metadata" and stops. For any other owned item it appends the item's key. It then reverses the list and joins it with ".". The local `parent` suggests a single owner object, which clashes with `GetOwner()` and with the comment that talks about "collecting segments". `segments` matches that comment and says what the list holds.

This is a pure rename. The list is only used inside this method, so nothing outside it needs updating. I leave the cast of the root to `IMetadataObject` and the loop logic alone, because changing them would mix behavior into a naming fix. An existing or simple test should confirm the output is unchanged, for example that a keyed field in a collection still yields the `Sales.Order.Metadata.Lines.Get("Amount")` form given in the comment.